A shape size has no way to hold the marks that show its length and width, one on each side. Code that builds shapes from the parametric templates needs to create a side's mark and have the size keep it, then read those marks back.

IShapeSize currently exposes its table background image, a Changed event and a SingleShapesCollectionChanged event, but nothing about marks. The parametric template work elsewhere adds a design-input model on IShapeData and per-shape outline lines and X/Y/B marks on the single shape. The size also needs its own marks, one per side, carrying its length and width. I am adding a read-only ShapeMarks enumeration plus a CreateShapeMark(ShapeSide) factory, both marked NotNull. This follows the pattern ShapeDesign uses for input lines: the owner creates the item and keeps it, so callers cannot add marks the size did not build.

Every implementer of IShapeSize must now provide both members, and those classes still need to be found and updated. The intended behaviour is one mark per side, but it is still open what a second CreateShapeMark call for the same side should do. It could replace the existing mark, return it, or add a duplicate. I need to decide this and pin it down with a test. Tests should also check that ShapeMarks is empty on a new size rather than null, and that a created mark appears in ShapeMarks with the side that was passed in.